Reading records breaks when a key string is longer than 1000 characters. The key lookup returns null but leaves that key's bytes in the stream, so every field read after it is misaligned and the rest of the record, and often the file, decodes as garbage. Separately, the equality-reporting byte-array reader returns null with IsEqual false whenever the first payload byte is not 0x10, which discards valid data. Long keys should be passed over cleanly, and byte arrays should be read whatever their first byte is.

In LookupStr and ReadKeyStr<T>, the whole decode path is guarded by len <= 1000, because the stack buffer is bounded by that limit. When len is larger, both methods fall through and return null, and ReadKeyStr also sets Row to null. Neither consumes the len bytes of the key, so the next read starts inside the key data. The simplest fix is to keep the null result for oversized keys and read past their bytes before returning. I'll loop r.readByte() len times. Seeking would be cheaper, but I haven't confirmed that every CustomReader source handles seek the way the byte-array path does, so I'm not relying on it. I'm also not lifting the limit, since that would mean moving the buffer off the stack. The comment in LookupStr has to change so it says the bytes are skipped and the position stays aligned.

In the readBytes overload that reports IsEqual, a check on buf[offset] != 0x10 rejects every payload that doesn't start with that byte. It runs after the seek, so only the return value is wrong, not the reader position. I'll drop the check and let every payload go through the compare-with-Org logic. The second overload's comment mentions the missing 0x10 check, so I'll reword it. Tests should cover two cases. First, a 1001-character key followed by a known field: the key must come back null and the field must read correctly. Second, a byte array whose first byte is not 0x10 must be returned, with IsEqual correct both against a matching Org and against a different one.